The code that builds the path to the empty-project template names the assembly type with its full namespace. This is noisy and out of line with how types are referenced elsewhere. It should use the short form, and the template path and contents must stay exactly as they are.

Right now the template path is built from the directory of the running assembly, found through System.Reflection.Assembly.GetExecutingAssembly().Location. That is joined with Path.DirectorySeparatorChar and the fixed relative part WcEmptyProject\wcx_template.lwc. The file is then read, and WCX_STR_DEFAULT_VERSION and WCX_STR_DEFAULT_PAG are replaced with projet.Version and projet.DefaultPageName. The only problem is how the reference reads. The fully qualified name is longer than it needs to be and probably doesn't match the rest of the file.

I'm only shortening the name to Assembly. Everything else stays as it is, including the concatenation style and the hardcoded backslash in the relative part. This only compiles if a using System.Reflection directive is in scope in this file, so I need to check for one. I also need to make sure no other type called Assembly in scope makes the name ambiguous. Behavior doesn't change, so a test that generates a project from the template and checks the substituted version and default page would be enough to confirm it.